The helper that maps device-model parameter types to WATSON parameter types still refers to the old type in the TestObjects namespace. That type is going away in favour of the shared WATSON parameter types. The mapping needs to produce the shared types so the view models keep compiling and the type they report stays correct.

Today the helper switches on DeviceModel_WS_FDC.ParameterType and returns members of a ParameterType imported from Jalvirio.Watson.TestObjects. Other code is moving to Jalvirio.WATSON.ParameterTypes. Elsewhere it is already aliased as ParameterType, and the new conversion code switches on it. So this helper should return that enum as well. I'll alias ParameterTypes to ParameterType in the using directive rather than renaming every return statement. That keeps the switch body almost unchanged.

The members don't all have the same names in the shared enum. The 8-bit cases are called Byte and SByte there, not UInt8 and Int8. UINT8 therefore maps to Byte and INT8 to SByte. UInt16, Int16 and Uint32Array appear under the same names in the shared enum. I still need to check the rest of this switch (UInt32, Int32 and the others) against the shared enum, because any name that differs will fail to compile. A test should assert that each device-model type maps to the expected shared member, especially the two 8-bit cases.